When a caller of CalcUtils.MultiplyValue applies a clearing mode (1 truncate, 2 round half up, 3 carry up on any fraction) without giving a digit count, the amount comes out at fen precision. The wanted default is whole yuan, which is usually what clearing is for, so callers need not pass 0 every time.

MultiplyValue computes unitPrice × volume, derives a scale of 10^digits, and switches on clearingMode to truncate, round, or round up at that scale. Today `digits` defaults to 2, so a bare call such as MultiplyValue(price, weight, 2) clears only to the fen. That is barely different from not clearing at all. The sensible default for truncation and rounding is the yuan, so I change the default to 0 and update the doc comment to match. I am not forcing a value inside the method. An explicit argument keeps working, so anyone who really wants fen precision can still pass 2. The clause about unset mode staying at fen stays as it is.

This changes behaviour for every caller that relies on the default, so I still need to check each of them. The existing test that expects 0.13 from MultiplyValue(0.125m, 1, 2) has to pass 2 explicitly now. The test should pin that 2-digit case explicitly and also cover a default call that rounds to whole yuan.